The test for the client diagnostics endpoint only checks status codes. It posts two JSON lines and expects 200, then posts plain text and expects failure. It never checks that anything reaches the log. If the endpoint accepted lines and logged nothing, or logged them as flat strings instead of structured objects, the test would still pass. I want the test to prove that each posted JSON line ends up in the log as a structured value under the Trace property. The refusal of non-JSON text should stay covered, and the test must stay reliable when the suite runs in parallel.

Right now `Client_diagnostics_log_json_lines_and_refuse_other_text` uses the shared `_client` from the `SignedIn` fixture. It posts `{"a":1}` and `{"b":2}` as two lines and asserts `HttpStatusCode.OK`. It then posts "not json" as text/plain and asserts a non-success status. The test name promises logging, but nothing checks the log, so it only covers routing and content-type handling.

To see the log output, I'll derive an app from the fixture with `WithWebHostBuilder`. Through `UseSetting`, I'll add a Serilog file sink at `Serilog:WriteTo:1`, pointing at a unique temp file and using `CompactJsonFormatter`. I use index 1 on the assumption that the base configuration already has a sink at index 0; that still needs a look. Compact JSON output lets me assert on the exact text `"Trace":{"event":"start-tests-check","n":1}`. That proves the line was logged as a nested object rather than an escaped string. I also check `"Trace":{"b":2}`, so both lines count, not just the first. The first payload is distinctive, so stray log entries can't match it by accident. I open the file with `FileShare.ReadWrite` because the sink probably still holds it open for writing. I keep the derived app alive with `using` until the bad-request check is done on the same client.

The catch is that the application's Microsoft.Extensions.Logging loggers write to the static Serilog logger. That logger belongs to whichever program was built last. If another test class builds a host in parallel, my entries could go to its sinks, or its entries to mine, and the assertions would flake. Injecting a per-test logger would mean changing the program itself. It is simpler to put this class in a collection with `DisableParallelization = true`. I'll define an empty `StaticLogger` collection class, with a doc comment explaining why, and apply it to `StartTests`. Other test classes that build hosts may also need to join it, which I'll check.

The test should pin down three things: a 200 for valid lines, both lines present as structured Trace values, and a non-success status for plain text. Temp files are left behind, which is acceptable for now.